The second raw live source and the second metadata live source are initialized but never switched into live mode. As a result, the secondary stream delivers no live frames or metadata. Live content from both secondary sources should start flowing as soon as they are set up, the same way it does for the primary sources.

In the setup for the second stream, `_rawLiveSource2` gets its `StreamId` set to `Guid.Empty` and its `LiveContentEvent` handler wired, and then `Init()` is called. Right after that, `timerGetData` starts. `_metadataLiveSource2` goes through the same steps: its `ErrorEvent` handler is attached and `Init()` runs inside a try/catch. Neither source sets `LiveModeStart`. Probably `Init()` only prepares the connection, and delivery does not begin until `LiveModeStart` is true. That would explain why the handlers for the second stream never fire.

The fix is to set `LiveModeStart = true` on each source right after its `Init()` call. The handlers are already attached by then, so no early events are lost. For the metadata source, the assignment sits inside the existing try block, so any failure goes to the current catch. The first-stream setup and any stop or dispose paths still need a look, to check that live mode is handled the same way there and switched off on teardown. A test should confirm that both `OnLiveContentEvent_RawLiveSource` and the metadata handler receive data for the second stream after setup.